The build produces compiler warnings for unused locals in the file-handling and geo code. Encryption calls also pass bare key sizes (256, 64) as magic numbers. Remove the unused variables and give the key sizes one shared, named definition so every call site agrees.

Right now this file declares `strFn` and never uses it. The catch block around `BitConverter.ToInt32` binds the exception to `e` only to copy `e.Message` into `xxx`, which is never read. The header-parsing path calls `Encode.Decryption(256, head.Code)` with a literal. The sibling file-writing code has the same issues: `subId`, a byte counter `i` that is incremented but never read, and the same literal 256. The geo encoder passes 64 and 256 directly to `Key.Encryption` and `Key.Decryption`.

I'll drop the dead locals and use a parameterless `catch (Exception)`. That keeps the swallow-and-return-default behaviour of the int parse exactly as it is. For the key sizes, I'll reference named constants on `Encode` instead of introducing a local const in each file, so the value lives in one place. The constants need to be defined on `Encode` with the same values, 256 and 64. Otherwise decryption of existing headers breaks. A round-trip encode/decode test on a file header and on the geo codes should pin that down.